Generation limits are hardcoded as magic numbers in several places: the output character cap, the fallback characters-per-token ratio and the attachment count. Each limit should be defined in one place, so that changing it cannot leave the copies out of sync and skew output and cost estimates.

Right now EstimateMaxOutputChars caps the work-type estimate with a literal 500_000. The token estimate falls back to a literal 2 when the model's RussianCharsPerToken is not positive. Elsewhere, attachment composition checks the file count against a literal 10. Other code that validates incoming requests or converts characters to tokens probably carries its own copies of these numbers. If one copy changes and another does not, the output budget stops matching what the validation layer allows. I want these to read from shared definitions instead. The cap comes from Security.GenerationRequestLimits.MaxGeneratedTextChars and the ratio from TokenCostCalculatorHelper.DefaultRussianCharsPerToken, which puts the fallback next to EstimateTokensFromChars.

The behaviour must not change, so the shared constants need to hold the same values, 500_000 and 2. That is worth confirming when I define them. The attachment error message still hardcodes "10", which stays consistent only while MaxSourceFiles is 10. Tests should cover three things: the cap still clamps large estimates, a model with a zero ratio still falls back to the default, and composing more than MaxSourceFiles attachments still throws.